Tidy a few redundant constructs in the main form's code without changing behaviour. The hover and leave handlers check the sender's type and then cast it again. The settings-password check wraps a boolean in a needless `? true : false`. These make the code noisier to read and trip analyzer suggestions.

In button_MouseHover and button_MouseLeave, the code tests `sender is Button` and then casts with `((Button)sender)` to set FlatAppearance.BorderSize to 1 or 0 before calling Invalidate. A pattern-matching test, `sender is Button button`, does the type check and the binding in one step. I prefer it over an `as` cast followed by a null check because it keeps the existing if-structure and scoping intact. Non-Button senders still fall through and do nothing, as they do now.

In button9_Click, `string.IsNullOrEmpty(settings.SettingsPassword) ? true : false` already evaluates to the bool it returns. Assigning the call directly is equivalent. The comment about an empty SettingsPassword skipping the prompt still holds, and the `if (!passwordCorrect)` branch is untouched. Nothing else needs to change. These are pure refactors, so a test would only confirm that the border toggles on hover and leave, and that an empty password still opens settings directly.